A password set through a user's User_Pswd goes nowhere. It isn't stored, comes back empty after a reload, and login or change-password checks never see it. User_Pswd should act as the user's real stored password, so that setting it persists and reading it returns the saved value.

Right now User_Pswd is marked NotMapped and reads and writes a private userPswdText field that belongs to nothing else. The mapped column is UserPswd, backed by userPswd. Anything assigned through User_Pswd stays in memory only. It never reaches the database, and a freshly loaded user has it null. Code that goes through User_Pswd, probably the login check and the change-password path in the user view model, is therefore comparing against or writing to a dead copy.

I'll keep User_Pswd unmapped but back it with userPswd, and drop userPswdText. Mapping it as a second column would duplicate the stored value and could drift from UserPswd. Its doc comment needs to describe the new behaviour. The password entry model has the same split with its _Show copies, so those should point at their stored fields too. A test should seed admin and log in with admin/admin. It should reject a wrong password or an unknown user, and require the old password to change it. After a change, the old password must fail and the new one must work.